Every place that clones a prefab, in the arena screen and in the shop, finish-screen and enemy-slot code, wraps the engine's instantiate call in an explicit cast to the expected type. These casts are noise now that cloning a typed reference already gives back that same type. They also hide type mismatches until runtime. I want these clone sites to read cleanly and rely on the compiler for the type. Popups, record lines, shop rows, slots and creature objects must be created and configured exactly as before.

Right now ArenaScreen builds its unit-info, info, level-up and settings popups by calling Instantiate on a serialized prototype field and casting the result, for example to UnitInfoShortPopup, InfoPopup, LevelUpPopup or SettingsVolumePopup. It then sets properties on the clone and activates its gameObject. The same pattern repeats in ArenaFinishScreen, ShopEvent, ShopPopup, ArenaShop and CreatureStackArenaEnemySlot. The casts are leftovers from an API that returned a plain Object. The generic Instantiate overloads, which also take position and rotation, infer T from the argument and return the clone already typed, so the cast does nothing.

I plan to drop the cast and keep the call otherwise unchanged. I will not switch to GetComponent on the result or write out the type argument by hand, because both add ceremony for no gain. There is one catch. Inference picks T from the field's declared type, not from the cast. If any prototype field, such as levelUpPopup, volumePopup or shopPopupPrototype, is declared as a base type like Popup or MonoBehaviour, the result becomes that base type. Member accesses like popup.creature or popup.title would then fail to compile. I need to check each field declaration and narrow it where it does not already match. The GameObject case in CreatureStackArenaEnemySlot infers GameObject directly, and the one-argument generic overload must exist in the engine version the project targets.

There is no runtime behaviour to pin down beyond what exists now. The project must compile cleanly. A smoke run should show each popup, record line, shop row and slot still appearing with its fields set, and the level-up loop still waiting until each popup is destroyed.